Several things go wrong around converting movies. Adding a file whose name matches a movie still queued gives no warning, so the list can end up with a clash under one name. Removing a movie while it converts deletes its output while the encoder may still be writing it. With "remove from MoviePod" on, a converted movie is deleted even when it was never added to iTunes, so the only copy is lost. An encoder that exits with a negative code counts as a success. All four should behave sensibly.

The add path warns only when File.Exists(movie.Location) is true. A second movie with the same name that is still queued or converting has no output file yet, so nothing is asked, and the list, which is keyed by movie.Name, gets a clash. The fix is to also check MoviesList.ContainsKey(movie.Name) and show the same overwrite prompt. I would rather reuse that prompt than add a second message, since the user is choosing the same thing.

On removal, the Converting branch sets cancelConvert and then deletes the Location file anyway, while the encoder probably still has it open. It should be either-or: cancel a converting movie, and delete the file directly only otherwise. Cleanup of the partial file then belongs to the worker after the encoder stops. I still need to check that the cancel path really deletes it. In the Success state, removeFromMoviePod deletes the file even when addToiTunes is off, and then nothing keeps the movie. Deleting should require both settings.

In the worker, failure is tested with conversionProcess.ExitCode > 0, so a negative code counts as success. The process is also never disposed. I will read the exit code into a local, dispose the process, and treat any nonzero value as failure. The code has to be read before disposal. In MovieContainer, a file part without a dot makes the name length negative, and the size rounds up by adding .005, which is why the expected size text goes from 0.01 to 0.00. Tests should cover these cases: a duplicate queued name asks once and stays listed once, a converted movie is kept when addToiTunes is off, and it is removed, file included, when addToiTunes is on.